In the organisation wizard's mail settings step, the password a user types is not kept: it is dropped whenever the field has text and only acted on when the field is empty. The "check mail" button also does not reflect what has been entered, and loading an existing mail server record leaves the button and the wizard's next-step enablement stale. Typed passwords should be kept, and the controls should follow the current values.

Today the handler that reacts to edits, which ends by calling parent_form.SetEnableOperation, copies edPass.Text into _MoreSettings.POPPasw and SMTPPasw only when string.IsNullOrEmpty(edPass.Text) is true. The condition is inverted, so a typed password is never stored and an empty field is what gets copied. I negate the check so a non-empty password overwrites both fields and clearing the box leaves the stored values alone. That handler also never touches btnCheckMail, so I set btnCheckMail.Enabled = GetValChange() there, and do the same after the advanced dialog (FormMoreMailSettings.ShowForm) returns OK, because that dialog can change values behind the main fields.

When a mail server row is loaded, assigning edEMail.Text fires edEMail_TextChanged. That handler probably re-derives settings from the address, which would overwrite the POP and SMTP values just read from the row. So I detach the handler around that one assignment and attach it again afterwards. Because the handler does not run, I then refresh btnCheckMail and SetEnableOperation directly at the end of the load, using the same expressions as the edit path. I should check that GetValChange compares against the loaded state, so a fresh load leaves the button in the right state. Tests should cover these points: a typed password reaches both POP and SMTP settings, an empty box keeps the stored password, loading a row keeps its server settings, and the button and next-step state match the loaded values.